Under Mono, the small page-number links in the index panel draw their text outside their 25×25 box, so the numbers are misplaced or unreadable. The index data also needs to stay available after it is retrieved. Page links should render legibly inside their boxes.

The page link factory builds a LinkLabel 25 by 25 pixels with TextAlign set to MiddleCenter. Under Mono, centred link text in such a small control is painted outside the visible box. Switching to MiddleLeft keeps the text inside. I prefer this to enlarging the Size or computing padding, because the page-strip layout probably depends on the fixed 25-pixel cell. I'll add a comment explaining the choice so nobody changes it back to centred. Under .NET the digits will sit slightly left of centre, which I accept.

Separately, the method that calls tcRetrieveIndex on llstIndex discards the handler object afterwards. I want a snapshot of llstIndex.Items kept in lArIndexInfo as an ArrayList. I still need to check where lArIndexInfo is declared and which code reads it, probably paging or filtering. A test should check that the snapshot matches the list's items after retrieval and that the page links stay left-aligned.